When a download fails partway, for example because the connection drops, the partly written target file stays open and locked. Later attempts to resume, overwrite or delete it then fail. A failed download should still report its error and leave the file free for other use.

In csNetwork.download, the FileStream for sTarget is declared inside the block that opens the response stream. The cleanup after lbl_Leave closes ReadStream and HttpRes but cannot reach fs. If an exception is thrown while reading, or the code jumps to the label after the file is opened, the handle probably stays open until the garbage collector finalizes it. A retry or resume against the same path would then hit a sharing violation. My fix is to hoist fs to the top of the method, initialised to null, and close it in the shared leave path beside ReadStream. A using block would not fit well, because the method exits through goto and catch into one cleanup label. Hooking into that existing path keeps a single exit.

The null check matters: failures that happen before the file is opened, such as a missing URL, never set fs. The existing test already covers a missing file and a dropped connection. I extend it so that after both failures it opens sTarget with FileShare.None and ReadWrite. That open can only succeed if no handle is left on the file.